Screen 2 (frmOtherType2, 프리포스) converts inpatient orders, but it has no way to convert the orders of an outpatient visit from adm130t into jy rows. Outpatient data therefore comes across without its treatment detail. Each visit's orders should become jy rows by the same rules as inpatient orders. Orders on the visit's prescription slip should follow on, carrying the slip number, and 한방 visits should get their fee codes and acupoints. The screen should also load the pelnodexCalculate calculation library, and its string-truncation calls must build and work inside the form.

Today the inpatient path loads the calculation object with DllReflection("cspCalculate.dll", "clsCalculate"). That library now ships as pelnodexCalculate.dll, so every place in this form that loads it needs the new name. Calls such as Left(pChartNo, 19) and Left(jyData.yCode, 2) are written unqualified. Inside a Form class, `Left` resolves to the control's Integer Left property, not the string function, so these have to become Microsoft.VisualBasic.Left. I'll make the same change in the other partial file of frmOtherType2 so the whole form reads consistently.

The main gap is outpatient orders. The inpatient loop already encodes the rules. It drops 원외처방전료 codes (AA, AB, KK, AL, J1, J2, J5), takes the 수가 code through friposCodeSeek, and splits hmCodeSeek's result into hCode and mCode. The outpatient source is adm130t, the outpatient twin of adm230t, keyed by chartno, acpdate, acpseq and deptcode, as adm050t and adm120t key a visit. There are three entry points. A regular visit takes only the orders that are not on a slip (slipseq IS NULL). A 한방 visit takes every order, because it has no prescription slip step. A prescription slip takes the orders matching chartno, slipdate and slipseq. Writing three near-identical loops would repeat the inpatient logic three times. Instead I'll put the query behind one function that takes a condition with :p0, :p1 … placeholders and binds the values as parameters, rather than concatenating them into the SQL. A second function writes the jy rows, taking the issue number (Gyobu) and a Hanbang flag. The three entry points become thin wrappers.

For the row writer I'll copy the visit fields from jrR: Auto, Saup, Weibgu, Chart, Yuhyung, Jinchal, Ymd and Dd, and Jinchal, Etc10 and Etc11 into Etc8–10. Gu is "0" unless priceflag is "2" or "3". orderqty, ordercnt and orderday default to 1 when they are not numeric. Htoyak is computed only when Haesu is above zero, which avoids a division by zero. A 한방 visit reads the fee with ysReadFromCodeH and otherwise with ysReadFromCode. A code whose fee record comes back as hCode 14 / mCode 10 is skipped. The dpGubun/dpCode rules for 05/16 and for 09 with bilClsFlag 09031 or 09032 follow what the inpatient side does. For 한방 rows, Chim is "0", and when hCode is 04 the three acupoints go through hyCodeSeek before hjyTableInsert. Other rows go through jyTableInsert.

On edge cases: jyDup is ByRef and is incremented only for rows actually written, so skipped codes leave no gaps. The slip orders continue the numbering after the visit's own orders when the caller passes the same counter. Gyobu is Val(slipSeq) for slip orders and 0 otherwise. When the query returns nothing the writer returns False. It still returns True if every row was skipped, and callers should not read True as "rows were written". The query also excludes incomflag '52' and deleted orders, keeping NULL incomflag explicitly so that those rows are not lost in the comparison.

The outpatient drivers (wereStart, wereStartH and wereKbConv for the slip) still need a look to make sure they call these functions with the visit's friposJinryoRecord and jrRecord. They also need to share one jyDup across the visit and its slip. I also need to check whether the other partial file loads the library anywhere else under the old name.

Tests should run screen 2 against the orahan source and check several things. A visit's unslipped orders should land in the jy table numbered from 1. The slip's orders should follow with Gyobu equal to the slip number. Excluded and 14/10 codes should produce no rows and no number gaps. A 한방 visit with hCode 04 should carry its three converted acupoints. Non-numeric quantities should fall back to 1.